The hangar tests repeat the same steps in several places: leave the hangar, open free flight, take off, and wait for the player's airplane to spawn. This duplication makes the tests noisy and easy to let drift apart. Each test should reach the airplane in flight the same way, stated once.

In this skin test, after buying the red skin, the test sends Escape, runs LoadFrames, clicks FreeFlightButton, runs LoadFrames, clicks TakeOff, and then asserts that RunUntil sees AirplanesMaster.Instance with a non-null PlayerAirplane. The upgrade test in the other HangarTests part file does the same six steps word for word. I move them into one private static helper on the shared partial class so both tests call it. That way the wait condition and the menu path live in one place, and any later change to the take-off flow touches a single spot.

The helper keeps the RunUntil assertion inside it. Each caller then reads AirplanesMaster.Instance.PlayerAirplane right after the call, as it does now, so that read is still guarded. The test's own checks stay the same: renderers are not empty and every one uses SenecaRedMaterial. The MissionTests positioning code gets the same kind of consolidation through a Vector3 overload of MoveTo.